When the Babushka weapons module starts while no player is present, the boss's current speed is never saved. When the module later ends and restores speed, it uses a stale or default value. This can leave the boss frozen or moving at the wrong speed. Speed should always come back to what it was before the module ran.

Right now OnStartup returns early when BabushkaWeaponsModuleView.PlayerView is null. It assigns _speed from Babushka.Speed only after that guard, just before zeroing the speed. The comment says speed is untouched when there is no player. I'd still like to confirm that OnEnd reads _speed unconditionally. If it does, a startup without a player leaves _speed at whatever a previous run stored, or zero on the first run. Ending the module would then overwrite the boss's real speed with that value.

The smallest fix is to capture _speed before the null check. Speed is still untouched in that path, so OnEnd writes back the same value and nothing changes. Moving the player check into OnEnd is the other option. It would tie restoration to a condition that may change between start and end, so I'd rather always save. The comment needs updating to say the save happens first. A test should run OnStartup with no player, change nothing, call OnEnd, and check that Babushka.Speed equals its original value, including after an earlier run that stored a different speed.